Tidy two small spots in the Game class that use a redundant temporary or a throwaway initial value. The random object index in the spawn logic and the star increment in IncStars should read more directly, with behaviour unchanged.

In the spawning code, objIndex is declared as 0 and then immediately overwritten with Random.Range(0, stagePrefabsTmp.Count). Nothing reads the zero, so it is noise. In IncStars, a local starCount holds GetStars() + a_incVal only to be assigned to StarScore on the next line. Both are cosmetic. I'll declare objIndex directly from Random.Range and assign GetStars() + a_incVal straight to this.StarScore.

I keep the call to GetStars() instead of reading StarScore directly. GetStars might do more than return the field, and I don't want to change semantics in a cleanup. DecStars sits next to IncStars and probably has the same shape. I'm leaving it alone here, though it's worth a look for consistency. The foundIndex and failSafeCount loop after objIndex stays as it is. A test should confirm that IncStars still raises the score by exactly a_incVal and that the spawn index stays within the bounds of stagePrefabsTmp.